Loading an account's settings (its last backup time) should leave the shared connection cleanly closed on every call. Today the command is still live when the connection closes, so the connection may not close cleanly and later reads could suffer. It should also return null for an unknown login and a null time when none is stored.

Right now LoadSettings creates the SqliteCommand from the shared _db and only then opens the connection inside the using block. The try/finally that calls _db.Close() sits inside that using, so the connection closes before the command is disposed. With SQLite, a command still holding a prepared statement when its connection closes is probably what keeps the close from being clean, and the next caller under the lock can then run into that. I want the order to nest properly: open the connection, create and use the command, dispose it, and only then close in the finally block.

So I move Open outside the try and put the command's using inside it. An early return from the reader path still runs both the dispose and the Close. If Open throws, the finally is skipped, and there is nothing opened to close anyway. The lock on _db stays as it is. The other repository methods that follow the same pattern probably need the same look. A test should seed one account with a NULL time and one with a real time, then check three things: null for an unknown login, a null LastBackupTime for the first, and the exact stored DateTime for the second.